The GAEB export cannot be used yet. Calling pxExportGAEB from Lisp fails at once, because the project-data dialog, the item class and the writer only throw "not implemented". The pump dialog behind PX-PunmpeDialog fails the same way. What is wanted: the export asks for project name, description, client and date, and on OK writes a GAEB DA XML 3.2 file for phase 81 next to the drawing, with the drawing's extension replaced by .x81. The file holds those project details and one item per record, with quantity and description. On Cancel nothing is written. Tenders depend on this file.

Right now all three types in this file are stubs. The ProjektDatenAbfrage constructor, the GAEB_Item constructor and GAEB_Items.WriteTo each throw NotImplementedException, so the Lisp function pxExportGAEB fails as soon as it builds the dialog. The caller already has its shape. It shows the dialog modally, and on OK it builds a GAEB_Item for each record from a list of description strings, a title of the form "BENENNUNG, DN…(HERSTELLER)", the quantity taken from ANZ as a short, a running number, and that number plus ten as an id. Then it calls WriteTo with a target path and the file name of the drawing.

There is one awkward point. WriteTo receives only the path and the drawing name, yet the output has to carry project name, description, client and date. By then the dialog has closed, and the caller keeps no reference to what the user typed. I could change the signature of WriteTo or the caller's handling, but the caller is fixed around this call. So I keep the entries the user last confirmed in a static dictionary on ProjektDatenAbfrage, called Projektdaten, and fill it in OnFormClosing, only when DialogResult is OK. A cancelled dialog then leaves the stored values as they were, and nothing is written, because the caller skips the export branch. The stored values also prefill the fields the next time the dialog opens. The date field falls back to today in yyyy-MM-dd form, and the other fields fall back to empty. I build the form by hand: labels and text boxes named after their field keys, so I can look them up through Controls by name, plus OK and Cancel buttons set as AcceptButton and CancelButton. The pump dialog gets the same layout, which keeps the two consistent.

GAEB_Item becomes a plain holder with public fields. For WriteTo I use XDocument in the DA81 3.2 namespace. GAEBInfo holds the version, date and time and the program system. PrjInfo holds NamePrj and LblPrj, and the Award section holds DP 81 and the client in OWN/Address/Name1. The BoQ is named after the drawing and uses a single level of four-digit item numbers, so RNoPart is the number formatted with D4. Each Item gets an ID, a Qty formatted with the invariant culture so a German locale cannot turn the decimal point into a comma, QU "Stk", each description string as its own p/span paragraph in DetailTxt, and the title as the outline text. Missing keys in Projektdaten turn into empty strings and do not throw.

The caller needs two small fixes as well. It has to call _myInit before anything else. The path it builds uppercases the whole path and replaces ".DWG", which changes the case of the folder names. It also does nothing for a drawing whose extension is not .dwg, and it would replace a ".DWG" that appears inside a folder name. Path.ChangeExtension keeps the path as it is and only swaps the extension, so I change the comment next to it too.

Edge cases: an unsaved drawing's name has no folder, so the file lands relative to the current directory, as the existing comment already says. A null Beschreibung list would throw inside Select. The caller always passes a list, but that assumption is worth keeping in mind.

Tests should open a drawing in a fresh folder, answer the dialog with known values, and run pxExportGAEB on two records. Then they load the .x81 and check the namespace, project name, description, client, date, DP, the RNoPart values 0001 and 0002, the outline titles, Qty and QU, and the detail paragraphs. A cancelled run must leave the folder holding only the drawing. The pump dialog should return name–value pairs on OK and nil on Cancel.